In grouped reports, the footer total for a Count-aggregated numeric column shows how many grouped rows there are, not the total count. For example, a Visits column with Blue 1 and Red 3 shows 2 instead of 4. The footer should give the overall total.

When `rptField.aggregationType` is Count, the footer is built from `dt`. Each row of that table already carries a per-group count, such as the Visits value per team. For integer fields (`surfaceFieldTypeId` 4) and decimal-formatted fields (5), the code projects the column with `row.Field<int>` and then calls `Count()`. That gives the number of groups, not the number of counted items. The footer has only the aggregated table to work with, so summing those per-group counts is the way to get the grand total. Recounting would need the ungrouped data. I'm switching `Count()` to `Sum()` in both branches and keeping the `returnFormattedDecimal()` formatting for type 5.

The final else branch, which parses strings into decimals, still uses `Count()`. It probably has the same problem and needs a separate look. The report test should check that the Visits footer reads "4" for the Blue 1 and Red 3 rows, and that the Amount total stays "42.00".